In the Menu's collapse logic, the local variable named `lowestOpenIndex` holds a MenuItem, not an index. The misleading name makes the branch-collapsing code harder to read and invites mistakes during future edits. Rename it so it says what it holds, with no change in behavior.

The loop over `this.Items` asks `GetLowestOpenedItem` for the deepest open descendant of each top-level MenuItem and stores the result in a variable called `lowestOpenIndex`. That value is a MenuItem. It is compared to null, passed to `CheckCanCollapse`, and has `Self_Collapse_Now` called on it. In the else branch the same variable is reassigned to the top-level item itself. Nothing in this block treats it as a number, so "Index" is simply wrong and suggests an int position into `Items`.

I'll rename it to `lowestOpenItem` in every use within this block: the declaration, the null check, both `CheckCanCollapse` calls, the else-branch assignment and both `Self_Collapse_Now` calls. The variable is local and only appears here, so nothing else in the file needs to change. I'll leave `cancan` alone to keep this strictly a rename. Because logic and control flow stay the same, no new test is needed. Existing collapse behavior should still hold: the deepest open item collapses, and the top-level item collapses only when nothing below it is open.